The AI order and project code uses a bare -1 to mean "no project assigned" and bare integers for project types. This makes the code hard to read and easy to get wrong. Each of these sentinel and type values should have a single named meaning that every file uses consistently.

In this file, pullProjAOrd walks aordVec and collects every order whose pidx matches the requested project. It resets each match to -1 and documents that reset in its summary comment. The same -1 literal is the "no project" marker in the AOrd field initializer, in check_uproj and assign_uproj, and in proj_ord and the order-selection condition. The project type switch also uses raw values 0 through 4. Nothing ties these literals together, so a reader has to guess what -1 means, and a mismatched value would slip through silently.

I am moving every comparison and assignment to AProj.NO_PROJ, and naming the types P_KILLUNI, P_PROTECT, P_CAPTURE, P_INVADE and P_PROTUNI. The behaviour stays the same only if NO_PROJ equals -1 and each type name keeps its old number, so I need to confirm those values in AProj. For the same reason, the comments that still say "-1" have to be updated. A test should check that pulled orders end with pidx equal to NO_PROJ and that fresh orders start there.